The image settings panel does not build against the current core library, whose carrier types, camera event names, status codes, data-type names and log levels have been renamed. It also enables the camera panels only for an analog carrier, which is backwards: a real camera leaves its panels disabled. Separately, "set gamma" ignores the value shown in the coefficient spinner until that spinner has been changed, so every gamma entry is written as 1023. The panel should build, work for camera carriers, lock and unlock on the renamed events, and apply the spinner's current value.

Today the constructor of ImageSettingControl sets its flag to true only when carrier.CarrierType equals LXCarrierType.Analog, then casts the carrier to ICamera to get _hCam. That is inverted. An analog data carrier is presumably not an ICamera, and the comment says the camera panels are for a camera and file loading is for everything else. The sibling settings controls now test against LXCarrierType.LXCameraCarrier, so I test against that here too and fix the two comments that say "analog".

The bigger cause is that the core enums were renamed and every settings control has to follow. LX_CAMERA_STATUS.success becomes SUCCESS. The LX_CAMERA_DATA_TYPE members become Image, Profile and Intensity. LogLevel.Info becomes Information. The old camera events snap, live_stop, connect and restart are replaced by CAMERA_EVENT_CONNECTIONLOST, CAMERA_EVENT_RECONNECTED and CAMERA_EVENT_PARAMETER_CHANGED. I use the same mapping as CalibSettingControl and the ROI control. A lost connection disables pnlImage and pnlPeaks and keeps pnlImageStyle on. A reconnect turns everything back on. Reconnect or a parameter change enables the files, image and peaks panels. This has to be done twice, once in the Invoke branch and once in the direct branch, because the handler duplicates the logic. With this mapping, RECONNECTED matches two branches. Both branches only enable panels, so I leave that structure alone rather than merge branches during a rename. I also drop the unused Zennenex.LX.View.Controls using, which probably no longer resolves or is needed. The compiler will tell me if anything in the file still uses it.

I considered mapping the old events one to one, for example snap to some "data arrived" event. The new enum appears to describe connection state, not acquisition state. Locking the image and peak panels while the camera is gone is the behaviour that makes sense for editing camera parameters, and it keeps this panel consistent with its neighbours.

The gamma fix is small. btnSetGammaParam_Click computes Pow(i/1024, coefficen) * 1023. The field coefficen is set only by the spinner's change handler, so until the user touches numUDsetCofficent it is 0. Pow(x, 0) is 1, so every entry becomes 1023. I could initialise the field in the constructor, but that still leaves two copies of the value that can drift apart. Reading Convert.ToDouble(numUDsetCofficent.Value) at the top of the click handler keeps the field in sync and makes the button always use what the user sees. The worked example in the comment still holds: with 2, index 512 gives 255.75, which rounds to 256. I remove the now-false remark about the zero default.

Some things stay as they are. LoadImageData still casts to AnalogDataCarrier. Its extension checks still compare lowercase ".tiff" and ".bmp" exactly. The Profile type still uses the TIFF filter and the others use BMP. The failure paths for the FPGA peak-COG, test image, pixel format and data type combos only need the SUCCESS rename. Other controls and the main form are being moved to the same names. Any remaining references to the old enum members elsewhere still need a look before the whole solution builds.

A test should pin down four things. A camera carrier enables pnlImage and pnlPeaks and binds _hCam. An analog or null carrier leaves them disabled and enables the load buttons. Raising CONNECTIONLOST disables image and peaks while leaving image style enabled, and RECONNECTED or PARAMETER_CHANGED re-enables them on both the invoked and direct paths. Clicking set-gamma with the spinner at 2, without ever firing its change event, writes 256 at index 512 and not 1023.